The device-binding store reports its read outcome differently from the other secure stores. It returns the binding together with a separate revoked flag, so callers cannot tell success, missing and damaged files apart in the usual way. It should report a status plus the binding, with revocation carried on the binding, so that all stores share one vocabulary.

Today, when the DPAPI binding store decrypts a valid payload, it builds a StoreDeviceBinding whose OfflineGrant is a StoreOfflineGrantSnapshot, or null if any of the token, public key or expiry is null. It then returns SecureStoreDeviceBindingReadResult(binding, restoredPayload.IsRevoked). The result record now takes a SecureStoreDeviceBindingReadStatus and an optional binding, which matches the session store moving to NotFound, Corrupt and Success. So the success path has to return SecureStoreDeviceBindingReadStatus.Success together with the binding. The revoked flag can't stay as a second positional argument, and it belongs on the binding anyway, so I set IsRevoked in the initializer.

The offline grant should be built as an OfflineEntitlementGrant. I keep the same all-three-present null check so a half-written grant still yields no grant. StoreDeviceBinding probably needs an init-settable IsRevoked and an OfflineGrant of the new type. The missing-file and decrypt-failure paths in this store probably should return the NotFound and Corrupt results, which still needs a look. Callers that read the old revoked flag also need checking. Tests should check that a revoked payload reads back as Success with binding.IsRevoked true. They should also check that a payload missing any one grant field gives a null OfflineGrant.